When the status bar height is set on this table layout, the status bar row style is sometimes placed or replaced at the wrong position. RowStyles and RowCount do not reliably match, so an existing status row can be duplicated, or the wrong row overwritten. It should always set or replace the single trailing status row correctly.

Right now the code builds an Absolute RowStyle with StatusBarHeight. It decides whether a status row already exists by checking whether RowStyles.Count equals RowCount. If they are equal, it appends the new style. Otherwise it overwrites RowStyles[RowCount]. That assumes the style collection always has exactly RowCount entries, plus possibly one. RowStyles can drift from RowCount: styles get added independently, or RowCount changes later. When that happens, the append-or-replace choice is wrong. Indexing at RowCount can also hit the wrong style or fall outside the collection.

My plan is to stop relying on RowCount and look at the collection itself. If it is empty, or its last style is not Absolute, I append the status style. If not, I replace the last entry. The status row is probably always the trailing Absolute row, so this tracks it directly.

One edge case stays open: an ordinary content row that is Absolute and sits last would be taken for the status row. Other places that assume the status row sits at index RowCount still need checking.

A test should set the height twice and assert there is only one trailing status style. It should also cover an empty style collection.